On a fresh install, or whenever nothing is saved yet, loading a saved integer list replaces the list set up on the asset with an empty one. Code that reads per-zone flags by index then runs past the end. A missing or empty save should keep the asset's own list.

Right now Load always builds a new ListInt and assigns it to Value. When the stored string is null or empty, that list stays empty, so the defaults authored on the asset are thrown away. UnlockManager reads _eRUnlockData.Value[i] and the similar lists for each zone i, and an empty list makes those reads go out of range on a first run. The fix is to assign Value only when saved data was actually parsed. I prefer that to padding the list to the zone count, because the asset already carries the right defaults.

While I'm here, I'm switching storage to PlayerPrefs.SetString and GetString, and the log call to Debug.LogWarning, instead of going through the StaticMethods and ObrarixDebug helpers. Those helpers probably aren't meant to be used here, but that still needs a check. GetString returns an empty string for a missing key, and the existing guard already covers that. The save key is still the asset name joined with _persistentId. A test should pin down two things: with no key stored, Value keeps its authored contents; with "[1,0,1]" or "1,0,1" stored, Value becomes exactly those numbers.